After pausing a level and tapping Home, the menus come back frozen. On the main menu the help screen never fills in, and probably the level-select carousel won't scroll either. Both menus should work the same however the player reached them. The level-start test should also expect a camera fade alpha of about 0.4, not 0.5.

The level test goes through the pause flow and taps HomeButton, which loads MainMenu. Whatever froze the game for pause probably still holds `Time.timeScale` at zero when the menu scene starts. Anything time-driven then stalls, such as tweened help content or the SmoothTouchMovement scrolling on SelectLevel. I could reset the time scale in each button handler that leaves a level. That is easy to miss on some exit path, so I'd rather reset `Time.timeScale = 1f` at the top of `Start` in both MainMenuScript and SelectLevel. Each menu then owns its running state however it was reached. Other scenes that might be entered while paused still need a look.

The test should pin this down: after returning home, tap HelpButton, wait a second, and assert that HelpText holds more than a few characters. A companion test should check that tapping RightNavigation on SelectLevel moves Levels by the expected amount. For that, the host's moving-object report should count SmoothTouchMovement objects as well as iTween ones. Separately, the start-of-level fade assertion (one-decimal precision) becomes 0.4.